The console host can only press on-screen buttons indirectly, answer dialogs, print a coarse summary with `show` and quit. Scripts for the debug menu, the scrolling pager, the intro's push notifications and legacy GUI screens cannot be driven or checked from it. I want to type `click <name> [x y]`, `gui <label>`, `load <scene>` and `notify <json>` to act on a running scene. `show` should also report banner visibility and legacy GUIText, and `show <name>` should dump that object's components and public values. Without these, tests cannot reach behaviour that reacts to taps, scene loads or incoming notifications.

Right now the command loop reads one line at a time, splits it into a command and an argument, and dispatches. Most commands run a frame after acting, and `show` just prints the active scene, the coin count and every uGUI `Text` with its path. There is nothing that fires pointer clicks, nothing for immediate-mode GUI buttons, no way to switch scenes on demand, and nothing that stands in for the cloud messaging callback. The new debug scenes and the push service added to the intro scene all sit behind exactly those inputs, so the host needs them first.

For `click`, I call every component on the target that implements `IPointerClickHandler`, and I hand it a `PointerEventData` built on `EventSystem.current`. I set `position` and `pointerPress` on it. I skip raycasting because the host has no real screen, and the scripts only care that they got the event and where it happened. The argument is either a bare name or a name followed by x and y. I treat it as coordinates only when it splits into exactly three space-separated parts. Otherwise the whole argument is the name, so "Main Camera" still resolves. One edge case stays open: an object whose name has exactly three words would be misread as name plus coordinates. The coordinates parse with the invariant culture. Without them, the click lands at the object's transform position. I pick the first object with that name that is active in its hierarchy, and I throw an `ArgumentException` naming it if none is found. A typo should fail loudly instead of doing nothing.

`gui`, `load` and `notify` are thin wrappers around `GUI.Press`, `Engine.LoadNow` and `GoogleCloudMessagingManager.Deliver`. Each is followed by a frame, like the existing commands, so coroutines and `Update` react before the next line. For `notify` I deserialize the argument with System.Text.Json into a `Dictionary<string, object>`. The values then come through as JSON elements, not plain strings. I still need to check that `Deliver` and `PushNotificationService` read them correctly.

`show` with no argument keeps its old output and gains two things. One is a banner line from `RALVENIXAdHelper.BannerVisible`, because the debug menu now carries `BannerVisibilityHandler`. The other is the text of every `GUIText`, for scenes like the FPS counter. `show <name>` is new. For each object with that name, active or not, it prints the path, whether it is active, its position and its scale. Then it lists each non-Transform component as enabled or disabled. Only `Behaviour` and `Renderer` are checked for that flag; anything else counts as enabled. After that come the public instance members declared on the component's own type. I read fields and readable, non-indexed properties, and I swallow `TargetInvocationException` so that one getter that throws does not abort the dump. I print only Unity objects (by name), arrays, strings and value types, so the output stays deterministic instead of printing object addresses or large graphs. Arrays format recursively, with "null" for empty slots, using the invariant culture.

Outside this file, the test helper needs to pass environment variables such as `PUSH_SERVER`, capture standard error and keep standard input open until a background task is done. A test can then feed `notify` while a local server watches for the registration request. The push service has to read its host from that variable and append `regURL`.

Tests should cover these points. A click on a debug-menu button reaches its handler. A click on a missing or inactive name fails. `show <name>` lists array fields such as `pageDots` and the state of each component. The banner line flips when the menu enables the banner. A `notify` after `load IntroScene` produces a registration request.